When a SeeYou task's observation zone is read and the R1 value is missing or cannot be parsed, the parser falls back to a hard-coded radius of 10. That fallback should come from the same observation-zone default used elsewhere, so a changed default stays consistent everywhere.

The per-turnpoint parser goes through key/value options like MAXALT, R1, R2, A1 and A2. For R1 it calls Globals.StrToDistDef(val, 10), rounds the result and stores it as an int. The literal 10 is a second copy of what a default zone radius should be, and it can drift from whatever the ObservationZone type itself uses. I want one source of truth, so I will add a public defR1 on ObservationZone, switch this fallback to it, and probably have the zone's own initialisation use it too. Leaving a shared constant in some Globals-style helper is also possible, but the default belongs with the zone.

Other literal defaults nearby, such as 180 for A1 and 0 for R2, are outside this task. I should check whether other readers or writers elsewhere in the project hard-code 10 and point them at the new default as well. A test should parse an R1 entry with an empty or invalid value and check that OZ.R1 equals the rounded ObservationZone.defR1. It should also check that a valid distance is still parsed as before.